Several app tests open a form's document list on a device that is already inside its project by copying the same steps: open the modules tab, wait for "Site forms", pick it, wait for the form, then pick its row. That duplication is brittle. The wanted outcome is one shared way to reach a form list from an existing session. Separately, a polling assertion on two user-field rows fetches the document twice per check, and it should fetch it once.

DocumentListTests.OpenFormList starts a fresh session with SessionTests.StartInProject and then runs the navigation: tap moduleTabLayout, wait for the "Site forms" title, pick module_list row 2, wait for the form title, pick list_Project_List at the given row. The GPS test cannot use it, because it has to set device.Location first. The favourites test has the same problem, because it is already in a list when it switches to "Request for information". So both of them copy those five steps inline. I'll split OpenFormList so the navigation lives in a helper that takes an existing device plus the form name and row. OpenFormList becomes StartInProject followed by that helper, and the two callers use it instead. I'll keep OpenFormList's defaults of Defect and row 2 and make the new helper's parameters explicit, since every caller already knows its form and row. Behaviour should not change: the same waits and picks run in the same order.

In the user-field test, the SpinUntil lambda calls client.GetDocument(request, 503) once for row 1 and again for row 2. Between those two calls the document can change. That means two round trips per poll, and the two checks are not read from the same state. I'll fetch UserFieldValues once into a local and test both rows against it, with the 30000 ms timeout left as it is. No new test is needed. The existing tests must still pass and still reach the same lists.